This file in the Edenview NUI namespace pulls in namespaces it no longer uses: NUINativePlugin, ResourceCSFS, and a static import of CommonFunctions. They clutter the header, and they tie the file to assemblies it doesn't need. I want the file to reference only what it actually uses, so that it builds cleanly and keeps building cleanly as dependencies shift.

The file's header has `using` directives for NUINativePlugin and ResourceCSFS, plus `using static Tizen.TV.Service.CoBA.Common.CommonFunctions`. As far as I can tell, nothing in the body uses any of them. The other imports stay as they are: System, System.Linq, the CoBA Common and ViewPlugin namespaces, Tizen.NUI, Newtonsoft.Json, the static FSEventManager import, and Tizen.TV.Service.Settings. Other files in this namespace are getting the same cleanup. In one of them, ResourceManager is also being re-pointed at ViewPlugin.Common.

I'm removing the three directives rather than leaving them or aliasing them away. Before I do, I still need to confirm that no member of CommonFunctions is called without qualification, because dropping the static import would break those calls. I also need to confirm that no type from ResourceCSFS or NUINativePlugin is referenced by its short name. If either namespace loses its last user across the project, the project references themselves could be reviewed. The check for all of this is simply that the project still compiles and produces no new name-resolution errors or ambiguity warnings.